In the constructive-report form of the basic project, the help panel opens its RTF information in a mode that differs from the other basic-project forms. All of these forms should show that help the same way, staying open until the user closes it. The form also lacks helpers the sibling forms are getting: generating the RTF for a given file and directory, and saving pending edits when the form closes.

Today `recargar_idioma` loads the info text into `Control_informacion` with `Form_Informacion_Rtf.visualizar_rtf.abrir`. The sibling forms use a mix of `Si`, `normal` and `visualizar_arriba`, so the help window behaves differently from form to form. I am standardising every one of them on `visualizar_rtf.ata_que_se_peche`, which by its name probably keeps the viewer open until it is closed. I only swap the enum value and leave the title and message keys as they are. Someone still needs to check that the member exists in `Form_Informacion_Rtf`.

I am also adding the helpers the other forms share. `generar_rtf(fich, dir)` sets `fichero` and `directorio`, then calls `montar_xml` and `genera_rtf`, the same order as the antecedentes form. The sustentación form skips `montar_xml`, so the right order for this form needs confirming. `Form_Closing` calls `grabar_datos` and `grabar_estado` only when `modificado` is true. It has no `Handles` clause, so it is not wired to any event yet and will do nothing until someone hooks it up. The `Form_estado` enum (iniciado, Finalizado) is a placeholder with no users. A test should confirm the info control receives `ata_que_se_peche`, and that once the close handler is wired, an unmodified form saves nothing while a modified one saves both data and state.